The line-driven player can't reach any UI node whose name contains a space, such as "关闭 节点". "tap 关闭 节点" just prints the usage text. "type" cannot target such an input either, because the second word is always taken as the node and the third as the text.

Typed commands should address any node by its full name, including names with spaces. Scripts and people driving the client by hand need to close pages and fill fields just as the tests do.

Separately, the activity manager should know the player's VIP and SVIP days when the main city starts.

Right now `Play` splits the trimmed line into at most three words. `tap` only fires when there are exactly two words, `type` when there are exactly three, and `wait`, `show` and `quit` also check the word count. So "tap 关闭 节点" has three words, matches nothing and falls through to `Usage`. "type 名字 输入 abc" puts "输入 abc" into the text and "名字" into the node. The shape of a node name is simply not something a fixed word count can express. Many node names used in the tests contain spaces: "关闭 节点", "领取 按钮", "活动 日期 ", "广告 图片".

I'll split only once, into the command and the trimmed remainder. `tap` takes the whole remainder as the node. `type` cuts at the last space: everything before it, right-trimmed to absorb repeated spaces, is the node, and the final word is the text. The text then cannot hold a space. That is the trade-off I accept, since node names are what routinely contain spaces, and the typed values the tests use look like single tokens. `type` requires a cut position above zero, so "type x" without any text still prints usage. Because the remainder is trimmed, the text after the cut is never empty. `wait` parses the remainder as a number. `show` and `quit` demand an empty remainder, so stray arguments still print usage as before. Quoting was another option, but it would make every command heavier for one narrow case.

In the boot path I'll copy `PlayerManager.Instance.VipDays` and `SVipDays` into `Hf_ActivityManager.Instance` before `InitAdvertisement`. Probably the advertisement or the activity pages read these values, and otherwise they would see zeros. Tests should pin down the following:
- tapping a spaced node name works;
- `type` with a spaced node puts the last word into the right input;
- "type node" alone, "show extra" and "wait abc" all print usage.